The WebSocket wrapper built on websocket-sharp misbehaves in several ways. A message sent in fragments goes out as separate messages. Text messages go out as binary. A send that websocket-sharp reports as failed still looks successful to the caller. Closing a connection that has already closed or aborted can hang, because it waits for a close event that never comes. A pending receive can wait forever after the socket is disposed. Callers need the usual WebSocket behaviour: whole messages, the correct frame type, errors when a send fails, and no stuck close or receive.

Today SendAsync wraps each incoming segment in a MemoryStream and passes it to _socket.SendAsync as a stream send, no matter what messageType or endOfMessage say. websocket-sharp sends whole messages, so every fragment goes out as its own binary message, and Text messages arrive as binary. The completion callback's bool goes into a TaskCompletionSource, but the awaited result is thrown away, so a false (failed) send looks like success. The cancellation registration is also never disposed, so registrations build up on a long-lived token.

I will collect fragments in a MemoryStream field, _pendingSend. When endOfMessage is false, or a message is already being collected, the bytes are appended. If more fragments are still to come, the method returns at once. On the last fragment the buffer becomes the joined bytes and the field is cleared. I could try to map fragments onto websocket-sharp's own fragmenting, but it gives no per-fragment API here, so collecting them is simpler. Text goes through the string overload after UTF-8 decoding. Binary keeps the stream path. A false result throws a WebSocketException, and the cancellation registration is held in a using declaration. One edge case: collecting assumes a single sender at a time and that all fragments of a message share one messageType. The type of the last call decides how the message is sent.

In CloseAsync, websocket-sharp raises OnClose only once. If _state is already Closed or Aborted, waiting on closeTcs would hang, so I return early inside the try so the handler is still unhooked. In Dispose, completing _recvBufferBlock wakes any receive waiting on it, since no close event will feed it. How ReceiveAsync reacts to a completed block still needs a look, because it probably surfaces as an exception there.

In the connection loop, the shutdown registration gets a using as well. After a handler exception, the established _sentinelConnection is closed before the loop continues, so connections do not pile up. Tests should check: a message sent in two fragments arrives as one, text arrives as text, a failed send throws, CloseAsync after the close event returns, and Dispose ends a pending receive.